The WithEvents-style property setters across the SelsaRo forms give their local event-handler variable inconsistent, meaningless names: value2, value_1, value_LinkClicked and similar. They read as if they were a second copy of the setter's value. The setters should read clearly and uniformly, so that maintainers can see at a glance that the local holds the delegate being moved between controls.

Each of these setters builds a delegate for the form's handler method, for example linkSave_LinkClicked or txtDescription_TextChanged. If the old control is non-null, it detaches the delegate from that control. It then stores the new value and, if that is non-null, attaches the same delegate to it. In this file the local is called value2, which easily gets confused with the setter's implicit value parameter. Other forms use value_1 or event-specific names for the same local. Behaviour is fine; only the name misleads. I'm renaming it to handler everywhere rather than giving each setter an event-specific name, because the pattern is identical in every setter and one name keeps it uniform.

This is a pure rename with no change in behaviour. Delegate equality for -= depends on target and method, not on the variable name. The Synchronized attribute and the null checks stay as they are. The same rename has to be applied to every setter in the other forms, including the ones for the radio buttons and combo boxes. No new test is needed beyond confirming that the build succeeds and the event hookups still fire once.